When sharing to Twitter from the title screen fails with a generic error, English players do not get a clear failure message the way they do for success or authentication failure. They should see a "Failed" toast so they know the share did not go through.

The English text table sets a message for a successful share ("Successfully Shared") and for an authentication failure ("Authentication Failed"). It does not assign one for a plain error. So when the social worker reports `SocialWorkerResult.Error`, the toast from `StartManager.PushTwitterShareButton` probably comes out empty or null. The fix is to give `Share.Error` the value "Failed" in the English setup, next to the other share strings. The other language tables probably need the same entry too, and that still needs a look.

To test it, I extend the title test at the point where the language has just been switched to EN and the title text has been checked. There I set `SWorker.SocialWorker.TestResult` to `Error`, press the share button, wait one second, and assert that the last entry in `NativeMessenger.Toasts` is "Failed". `TestResult` is static, so I reset it to `Success` in a `finally` block. That way a failed step cannot leak the error mode into the `Restart()` that follows or into other tests.